The background music and the click-sound player are created in the wrong place. Today the main scene builds an Audio object on every entry. It has only a clip, with no looping, no AudioStart and no click sounds. Since AudioStart and AudioEffect keep themselves across scenes, returning to the main scene would pile up duplicates. The tests hide this by building their own sound objects. We want the music and click sounds to start once, from the logo scene, and the tests to exercise what the game itself builds.

Right now BuildMain adds an "Audio" GameObject with an AudioSource and the Music clip every time 1_main is built. Nothing sets loop or playOnAwake, and no AudioStart or AudioEffect is attached. The test helper SoundRoots makes up for this by building its own "Audio" with AudioStart and a looping, non-autoplaying source, plus an "AudioEffect" whose default clip is "Voice". A login test also creates a bare AudioEffect by hand. So the tests check objects the game never makes. Both components keep themselves alive across scenes, so creating them in 1_main would duplicate them on each return. BuildLogo runs once and already holds the kept objects, which makes it the right home for them.

I will move the music into BuildLogo with the same settings the test used: loop on, playOnAwake off, AudioStart attached. I will add the click AudioEffect with the SingleClick clip. Each object stays inactive until it is configured, so Awake sees the finished setup. Then SoundRoots only needs to find "Audio" and "AudioEffect" by name, and its summary should say the logo scene makes them.

The tests must call StartGame before looking the objects up. In the restart case, SoundRoots runs after Restart and StartGame, so it finds the newly built objects. The old extra Step call goes away; whether StartGame advances enough frames still needs a look. The second click has to target a freshly built ButtonPanel, because the old panel probably does not survive the new start. The test should still check that music is not playing, canPlay is false and the effect source stays silent after a click. The login test should also switch to finding the existing AudioEffect.